When the database update wizard finishes, it says "Database successfully updated." and closes even if writing the audio data fails. The user is told everything worked when the audio part did not. The wizard should warn about the audio failure instead of reporting success and closing.

Right now the finish step calls TypeGroupDB.DeleteUnusedGroups, then TypeGroupDB.AddTypeGroup and ItemsDB.AddItems. It then calls fillAudio() and ignores the result. After that it clears wizardCode, shows the success message and closes the form. I need to check that fillAudio() returns a bool where false means the audio write failed. The fix is to check that result. On false, show a warning MessageBox and break out of the enclosing case, which I believe is a switch. That skips the wizardCode reset, the success message and this.Close(), so the wizard stays open.

I'm not rolling back the type groups and items already written. That would take transaction support this code doesn't appear to have. So after a failure the database may be partly updated, and I still need to check whether retrying the step is harmless. A test should force fillAudio to fail. It should confirm the warning appears, the success message does not, the form stays open and wizardCode keeps its value.